When a client receives a boat sync, it extrapolates the rotation forward, and the result is far smaller than it should be. A boat turning at 1 rad/s barely turns on remote screens. So remote boats lag behind their real heading and snap to it when corrected. The extrapolated rotation should match the angular velocity that was sent.

In the client sync path of Hydroplane, the code extrapolates the received state over _simTime. For rotation it computes rotDelta from angularVelocity and angularAcceleration, then applies it with Quaternion.Euler(rotDelta). The angular velocity probably comes from the Rigidbody and is in radians per second. Quaternion.Euler expects degrees, so the extrapolated turn comes out about 57 times too small. That also throws off _angleError, which is computed right afterwards against rb.rotation and presumably decides how hard we correct.

The smallest fix is to scale rotDelta by Mathf.Rad2Deg inside the Euler call. I could instead build the rotation with Quaternion.AngleAxis from the vector's magnitude and direction. But the component-wise Euler form is fine for the small per-sync deltas involved. The position path already works in consistent units and stays as it is. A test should send angularVelocity (0, 1, 0), run about half a second, and check that the synced rotation's angle from identity is roughly 25 to 30 degrees.